The framework no longer builds against the updated device interop library. Property lookups by PID in the firmware version, version type and tube zoom position code no longer match the library's lookup signatures, and the autofocus and source-configuration code refer to enum members under names the library no longer uses. We need these call sites to compile again and keep reading exactly the same properties (firmware version, version type, current zoom info and native zoom position), so reporting and zoom behaviour don't change.

In this file, the firmware-version and version-type getters take the first entry of `theProperties` and look up a sub-property with `GetByPID((PID)PID.PROP_STAND_FIRMWAREVERSION)` and `GetByPID((PID)PID.PROP_STAND_VERSIONTYPE)`. The tube-unit code around line 1533 finds the property interface with `FindInterface((IntType)IntType.PROPERTY)` and then calls `FindProperty((PID)PID.PROP_TUBE_CUR_ZOOMINFO)` and `FindProperty((PID)PID.PROP_TUBE_CUR_NATIVE)`. The self-casts to `PID` and `IntType` do nothing. The build break probably comes from the updated library taking the property ID as a plain `int` in `GetByPID` and `FindProperty`, while `FindInterface` still accepts `IntType` directly.

My fix is to cast the `PID` values to `int` at each lookup and drop the redundant `IntType` cast. I'm not adding overloads or a wrapper that takes `PID`, because the library owns those signatures and an explicit cast at a few call sites is the smallest change. It also leaves the property values untouched, assuming the numeric values of the `PID` members didn't change with the library update, which I still want to confirm. The other files need matching renames: `EAutofocusMode.AM_ONLY_LOCAL`/`AM_ONLY_GLOBAL` become the `AFMODE_FLAG_*` members, and `ESourceConfigMethods` moves to the `CONFIG_METHOD_*` names. Other callers of these lookups elsewhere in the project probably need the same cast.

I'm deliberately not touching the missing null checks in the tube-unit chain. That's a separate behaviour change from a build fix. A test should check that, against a device or mock, the firmware version and version type strings are still returned and that the native zoom position resolves to the same value as before.